The check over the twelve fields s1 to s12 is meant to fail if any field is red or white. Today it only catches red for fields s2 to s12. White is tested only on s1, so a white field anywhere else is missed. And when s1 is white, the result is set to false twelve times over. The validation should reject the state whenever any one of the twelve fields is red or white, each field judged on its own colour.

The block starts with ergebnis and runs twelve near-identical conditions, one per field s1 through s12. Each is meant to set ergebnis to false when that field's Farbe is Color.Red or Color.White. The first condition is right. In every one of the others, the red test reads the field's own Farbe, but the white test still reads s1.Farbe. So for s2 to s12 only red is caught. A white s5, say, passes as long as s1 is not white. This looks like a copied first line where only the first operand was renamed.

The fix is to make each condition check its own field in both operands. I could fold the twelve fields into an array and loop, and that would stop this kind of slip from coming back. But I'd rather keep the change small and match the surrounding style. So I'll correct each line in place and leave the structure and the non-short-circuit | operator as they are. The operator works fine here because both sides are plain comparisons with no side effects. ergebnis is only ever set to false, so the order of the checks doesn't change the result.

Nothing else in the file should need to change, though callers that may have relied on the lax behaviour deserve a quick look. A test should give each field in turn Color.White while all the others are a neutral colour, and expect false every time. It should do the same with Color.Red. It should also check that all fields neutral still gives true.